The VOB updaters for duct area and for pipe/duct length each carry their own copy of the same IUpdater plumbing. That plumbing covers the updater id, the name, the active flag, the Execute logic that gathers added and modified elements, the change priority and the info getters. Any fix or tweak to it has to be made in each class by hand, and the copies can drift apart. The updaters should share this common behaviour once, and each should keep only its own calculation.

Today UpdaterVOBAreaDuct and VOBLengthPipeUpdater implement IUpdater separately with identical bodies. Each builds an UpdaterId from the AddInId and a fixed Guid and keeps a name constant and an _isActive flag. In Execute, each checks the flag and passes the document plus the added and modified element ids to its own routine, ExecuteAreaCalc or ExecuteLengthCalc. Both return ChangePriority.MEPFixtures and use the name for GetAdditionalInformation and GetUpdaterName. Only the Guid, the name and the routine called differ.

I'm pulling that into an abstract VobUpdater base. Its constructor takes the AddInId, the Guid, the name and isActive. It implements Execute and the getters, and it declares an abstract Calculate(Document, List<ElementId>). Each updater's constructor then chains to the base with its existing Guid and name string, and it overrides Calculate as a one-line forward to its existing calculation method. I prefer a template-method base over a helper that each class calls, because the helper would still leave every class implementing the five IUpdater members. The Guids and names must stay exactly as they are. Revit identifies registered updaters and their triggers by UpdaterId, so a changed Guid would orphan existing registrations. The Guid now lives inline in each base call rather than in a static field, and that is fine because it is only read at construction.

Behaviour should not change. A test or quick check should confirm that each updater still reports its original Guid, name and MEPFixtures priority. It should also confirm that an inactive updater does nothing on Execute. The registration code probably needs no change, since the constructor signatures stay the same, but I'll give it a look.